The consultation book sheet cannot hold everything a consultation needs: there is nowhere to record the department head, the diagnosis with its ICD-10 code, the meeting place, the request, the form of and reason for the consultation, the history, the condition on admission, or the conclusion. These need to be saved, reopened, filled from a user's template and printed like the other consultation sheets.

The consultation book record model currently ends with ThongTinBenhNhan, PatientRecordID and MedicalRecordID, plus whatever earlier members it has. It has nothing for the head of department or for the diagnosis, meeting, reason and conclusion texts. The new per-user template carries TruongKhoaID, ChanTalmefen, ChanTalmefenICD10, HopTai, YeuCauHoiChan, HinhThucHoiChan, LyDoHoiChan, TieuSu, TinhTrangVaoVien and KetLuan. For a template to be applied to a record, and for the history form to show earlier books, the record needs members with the same names. So I am adding them with the same types. The strings default to "" as the existing ones do, so a new or partly filled sheet never holds null text. The ID is an int and defaults to 0, meaning nobody is chosen.

I am not folding these texts into ThongTinBenhNhan. Each one backs its own control, and the sheet's conclusion box is txtKetLuan. The other template texts, such as TomTatQuariMexBenh, PhuongPhapDieuTri and ChamSoc, probably already exist on the record, but that still needs a look. Saving probably goes through the generic sheet persistence, which likely maps properties by name, so the table needs matching columns. The new test case should pin down that KetLuan, entered through txtKetLuan, survives saving and reopening and that printing works.